When the diagnosis report prints several pupils, a pupil who has no viewpoint row for a subject gets the previous pupil's data. The subject name, viewpoint names, evaluations, attainment and diagnosis texts, and the radar chart all carry over onto their sheet. This shows one child's assessment on another child's report. For such a pupil, those fields and the chart should print blank.

In the page-start handler, when both jidoCd and kyokaCd are present, the code takes the first row of sindanKantenData that matches both the pupil and the subject. If it finds one, it calls SetKanten, which writes KYOKA_NAME, the KANTEN_NAME, HYOKA, TOTATU and SINDAN fields 1 to 5, and the radar image. If it finds none, it does nothing. The report reuses the same control instances for each group, so whatever the last successful SetKanten wrote stays on them. The existing comment already says this happens.

The fix is to reset those same controls whenever the lookup comes back empty. I'll add a small helper that mirrors SetKanten: every text set to an empty string and RADER_IMAGE.Image set to null. Then I'll call it from an else branch next to the SetKanten call and update the comment to match. I could clear the controls unconditionally before every lookup, but an explicit else keeps the match path unchanged and makes the intent obvious. I need to make sure the helper touches exactly the same set of controls as SetKanten, or a stray field could still leak. The case where jidoCd or kyokaCd is null is a separate branch, and I'm leaving it alone.

The test should run the report with two pupils where only the first has a viewpoint row. I'll hook the KYOKA_CD group header's Format event and record the KANTEN_NAME_1 text per pupil. Pupil 1 should show "知識・技能" and pupil 2 should show an empty string, which proves the values no longer carry over.